The pelorus dial is small inside the main window's picture box and hard to read. Users want an option in the settings dialog to show the dial large in its own resizable window. The window should remember its position and size, and the dial should return to the main window when it closes.

Today the pelorus is drawn only in Form1's PictureBox1. Its radius comes from PelorusParams as half that box's client width minus 15. A settings checkbox, chkPelorusBig on Form2, should open a separate window, Form4. That window sizes the dial to its own picture box, using the smaller of half-width and half-height minus 10, so the dial fits either way the window is stretched. It should recompute on Shown and Resize. Painting defers DrawPelorus through BeginInvoke, probably so drawing does not happen inside the paint handler itself. The title is set to Progname, and DrawPelorus probably appends the bearing later. On FormClosed, F4Left, F4Top, F4Width and F4Height are saved for the next open, bPelorusBig is cleared, PelorusParams runs again, and Form1's PictureBox1 is invalidated.

Elsewhere, PelorusParams needs to branch on bPelorusBig, and Form2's OK handler has to show the big form. The F4 globals probably need persisting with the other settings; that still needs a look. The test should tick the box, press OK, and check that the big window is visible with a title starting with the program name and a radius matching its box. It should then close the window and check that the flag is cleared, the width was stored, and the radius is back on Form1's formula.